The Watcher's process-watching loop has no way to be stopped. Once started, it keeps running even after the service wants to shut down, so a clean stop or dispose can hang or leave a background loop alive. It should exit promptly when asked to stop.

Today StartProcessWatcher on Watcher loops, watching processes and keeping welvidexNamedUserProcessIds up to date. Nothing outside the loop can end it, so on shutdown the loop probably keeps polling until the process dies. I want the method to take a CancellationToken and check it inside the loop, probably also passing it to any wait between polls. That way cancelling ends the loop quickly, without waiting out a full poll interval. A shared token seems better than a mutable "running" flag, which the code might seem to invite. The token composes with tasks, and it also cuts a pending delay short instead of only being seen at the next check.

The callers that start the watcher need to create the source, pass its token, and cancel it when the service stops. I still need to check those callers. The test builds an uninitialized Watcher with an empty process-id set. It runs the method through reflection with a token that cancels after 100 ms and asserts that the run finishes within 5 s rather than hanging.